The test for reading INI files through their detected encoding depends on the machine's regional settings. Its ANSI sample holds bytes such as 0xFC and 0xE9, whose meaning depends on the active code page, so the test can fail on some machines. It should give the same result on every machine.

IniFiles_AreReadThroughTheirDetectedEncoding_BinaryIsRefused writes a raw byte file, Ansi.ini, holding a section header and a key whose value contains 0xFC and 0xE9. It then reads that file with IniFileReader and checks that ReadIniFile returns 0. The bytes have no BOM and are not valid UTF-8, so the reader probably falls back to an ANSI code page taken from the current culture. On a machine with a different code page, those bytes decode to other characters, and any later check on the decoded value breaks. I need to look at how IniFileReader picks its fallback to be sure.

The lightest fix is to pin CultureInfo.CurrentCulture to InvariantCulture at the start of the test, because its ANSI code page is 1252. That makes the expected text fixed without changing the reader itself. I need System.Globalization for this. One risk is that setting the culture could leak into other tests that run on the same thread. If that shows up, restoring the old culture in a finally block would be the safer route.